The "Linienfärbung" line colouring analysis does not colour a line layer loaded from a shapefile or GeoJSON. The lines keep the layer's own style, and their width does not follow the class settings. Each line should be drawn in the colour and width of its class, just as area colouring already works for area layers, so that line-based analyses show their results on such layers.

In the SHP logical layer, GetStyleFor always sets the feature properties and returns the first ILinearStyle from the layer's styling. So even when a BorderPaint handler is attached, the layer's own style is found for the line and takes precedence. The handler's pen is only used at paint time, and there it is wrapped in a BasicLinearStyle with Unit = Units.Pixel. The class widths the analysis gives are probably meant in layer coordinates, like the other analysis sizes. I will make GetStyleFor return null while BorderPaint is set, following what AreaPaint does for areas, so the handler decides alone. I will also switch the paint-time style to Units.Coordinates. Lines the handler declines still get no drawing, because only a positive answer draws.

There is another problem: the predefined component's BorderPaint event only forwards to ILogicalDeadBorderLayer. A live ILogicalBorderLayer such as this one never receives the handler. That forwarding has to fall back to ILogicalBorderLayer for both add and remove. A test should load a small GeoJSON with three keyed lines, bind a table of values, and run EinfacheLinienfaerbung. It should then check that each line is painted in its class's colour and width, in a part of the map the demo version draws.